On printed documents, every consistent nomenclature item is printed twice: once in the assortment table and again as a batch block. Stack items also land in the assortment table. Each item should appear only in the section that matches its kind. Assortment rows should be assortment-type products that are not batches, and the batch section should list only batch items. Doubled rows and totals make the printout wrong.

Today DrawAssortment and DrawBatch both take everything that passes isConsistent(). DrawAssortment groups all of those items by production, breed, length, sort name and article. DrawBatch prints one block per item. So a batch item shows up in the grouped table and again in its own block, and non-assortment production such as stacks is mixed into the assortment rows. The fix is to split the inputs by kind. DrawAssortment keeps only items whose production.type is wfTypeProduction.Assortment and that are not IsBatch. DrawBatch keeps only IsBatch items. I filter on the product type rather than on something like a barcode prefix, because the stack sale printout is moving to production.type as well. The check also assumes production is never null for consistent items, which probably holds but is worth confirming.

The early return in DrawBatch when src is empty now triggers whenever there are no batch items. That is the behaviour I want: no empty batch section. The sale printouts need the same split by type, in DrawAssortmentSale and DrawStackSale. The doc comments should say which items each section takes. A test should print a document that mixes an assortment item, a batch item and a stack. It should check that each appears exactly once, in its own section, and that the assortment volume sum excludes batch and stack volumes.